Several GDB/MI command handlers send malformed or contradictory replies. If a breakpoint insert fails because the line doesn't exist in the file or the function isn't defined, the error record can be followed by output for a breakpoint that was never created. An empty line table comes out as "lines]" with no opening bracket. The default thread group's thread list ends with a stray "}]". Assigning to a register name returns an error, yet the assignment is still attempted and a done record may follow. Each command should give one well-formed reply, because MI front ends parse these records strictly.

In the breakpoint-insert handler, the file:line branch and the function-name branch both call AddErrorResponse on failure, but they leave bp holding whatever it had. The code after them probably acts on a non-null bp, so one failed request can yield both an error and a breakpoint. I'll clear bp to null right after each of those errors and won't restructure the flow. I still need to check that the code below treats null as "nothing to report" and adds no second record. The line-table builder removes the last character without looking at it. With no entries, that character is the '[' it opened, which gives "lines]". Checking for a trailing ',' before removing it is the smallest fix, and it keeps the non-empty output exactly as it is now.

The thread-info format string for Constants.DefaultThreadGroup ends in current-thread-id=""{3}""}}], which emits a literal "}]" after the quoted id. I'll cut the format string off after the closing quote of the id. The --available branch and the other branches stay as they are. In the variable-assign handler, context.AssignVariable runs before the Constants.RegisterMark test, so a register name is assigned anyway. If that call returns a value, the handler also adds a done record next to the error. I'll move the register test first and return right after its error. That fixes both the side effect and the double reply.

Tests should cover these cases. A break-insert on a missing line and on an undefined function each returns only an error record. An empty line table renders as "lines=[...]" with nothing between the brackets except what the builder wrote before the loop, and a one-entry table has no trailing comma. The thread-info output for the default group ends with the quoted current-thread-id. Assigning to a register name gives exactly one error and never calls AssignVariable.